The update server's command code leaks process handles: a process it starts and waits on is never released. The file-copy update command also uses an unqualified `File.Copy`, which probably clashes with another `File` name in the project. Processes should be cleaned up, and the copy should reliably reach the framework's file API.

In the run-process command, the code starts a process in `foo`, waits on it with `WaitForExit()` inside a try with an empty catch, and then drops it. The `Process` object holds an OS handle until a finalizer runs, and an update server that runs many commands builds up these handles. I call `foo.Dispose()` after the try/catch, so it runs whether or not the wait throws. I don't use a `using` block, because that would mean restructuring the existing flow and the catch. If `foo` can be null on some path, this call would throw, so I should check how `foo` is assigned above.

In the copy command, `File.Copy` is unqualified. A `File` type or member in the `UpdateServer` namespace, probably a file-entry model, would shadow `System.IO.File` and make the call fail to compile or resolve to the wrong thing. Writing `System.IO.File.Copy` fixes that without renaming anything else. A test should copy a file into a missing subdirectory with overwrite set and confirm the target content.